When the cloud client has already changed state before the main worklist window starts listening for those changes, the window never reflects that state. Its cloud-dependent UI stays wrong until the next change. The window should come up matching the client state as it is at start.

Initialize restores panel visibility from the stored UI preferences. A queue stored as visible is hidden when the cloud client state forbids it. Otherwise the window only reacts to client state through FrmWorkListMain_AggregatedClientStateChanged, which fires on changes. If ClientStateController reaches its state before the window subscribes, that event has already passed and the window never catches up. I am not adding a separate "read state and apply" path. Instead, at the end of Initialize I call the same handler with a ClientStateChangedEventArgs built from ObjectFactory.GetInstance<ClientStateController>(true).ClientState. That keeps one code path for applying state, and it runs after the preferences are restored so it can override them.

The handler probably needs to tolerate a state equal to what it already applied, and a later real change should still flow through normally. Related work elsewhere makes the device's ready notice arrive once the message loop runs, and default folders get created on disk. A test should start the window with the client state set beforehand and check that the window reflects that state.